The launcher has no way to run the device-profile step that should happen before a game starts, so a start script cannot check first whether the game may launch. There should be a `device-profile <game-root>` command for device slot 1 that prints its result. A ban must give a distinct exit code that stops the start, and every other outcome must let the game start. Usage text should list the command and say it also reads NIKI_API_ORIGIN.

Today Run switches on the command name. It handles a few local commands such as the language one, and every unmatched name falls through to RunAccountCommand. A wrong argument count breaks out to the usage text with exit 2. The usage string says only the account commands take their origins from NIKI_API_ORIGIN. I'll add a "device-profile" case before the default so the name is not treated as an account command, and require exactly two arguments so other counts reach the usage path. The case calls a small helper that runs DeviceProfile.RunBeforeGameStart for slot 1, prints "result: " plus its return value and "the game may start", and returns 0. It catches only LauncherBannedException, prints "result: banned" and the message, and returns 3. Any other failure goes to whatever Run already does, which I should check.

The usage text gets the new line, and its closing sentence is widened to cover this command too. In the test support, I'll split setting NIKI_API_ORIGIN out of Start into its own UseApi method so tests can call RunBeforeGameStart directly. Tests should pin two things: a normal run returns "recorded", and a device key on the ban list throws LauncherBannedException.